When the horizontal axis type or the vertical axis of a scan view changes, the data cursor, hyperbolic cursors, gates overlay and, on vertical changes, the legs stop working. They should be rebuilt against the new axis so cursors and overlays keep tracking the scan correctly.

In the horizontal-axis change handler, I call UnLinkAndRemoveAxisThenRemoveCursors on the active horizontal axis type and then InitializeHorizontalAxis. Nothing recreates the cursors that were just removed, and the gates overlay stays bound to the old configuration. The vertical handler does unbind and re-initialize the gates overlay and updates cursor visibility. However, it never recreates the data cursor or the hyperbolic cursors, and the legs updater is still bound to the old axis. So after either axis change, the cursors are gone or stale.

I'll make the horizontal path mirror the vertical one. It will unbind the gates overlay after removal, then re-run InitializeDataCursor, InitializeHyperbolicCursors and InitializeGatesOverlay after the new axis exists. On the vertical path I'll recreate both cursor kinds. I'll also unbind _legsUpdater and call InitializeLegs, keeping UpdateCursorsVisibility after the cursors exist so the ShowCursors setting applies to the new ones. I still need to check whether the legs depend on the horizontal axis too. A test should switch each axis and assert that the cursors, gates and legs exist, follow the new axis, and are not duplicated or double-bound.